On devices set to a locale that uses a comma as the decimal separator, the saved start positions of dragged side-bar items cannot be read back correctly. The restore can fail or put items in the wrong place. Reading stored positions should give the same result whatever the device language is.

In DragsHandlerBase, restoring an item reads the string stored under positionKey in PlayerPrefs. It strips the parentheses, splits on commas and calls float.Parse on each of the three parts. That float.Parse uses the current culture. The stored text probably looks like "(1.0, 2.0, 3.0)", with a dot as the decimal separator. Under a culture such as German, "1.0" either throws or reads as a different number. Splitting on commas already assumes that no comma appears inside a number, so a period-decimal format is assumed throughout.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float.Parse call. Changing the split or the stored format would touch data that players already have saved. The same culture-dependent parsing sits in the getVector3 helpers of Item12, Item13, Item15, ItemBreakFast and TouchController01, so all of those need the same treatment. The TouchController01 doc comment also says parsing follows the current culture, and it should be updated. Whatever writes these strings in the first place still needs a look. If it formats with the current culture, the saved text itself would contain decimal commas.

A test should set CurrentCulture to a comma-decimal locale and check that a dot-decimal string restores the exact position.